When a status's StatusTekst or UitgebreideStatus contains characters such as &, < or >, the XML string built for it comes out malformed. Other components cannot parse it. Those text values should be escaped so the output is always well-formed XML and reads back to the same text.

The XML builder writes each field as its own element and writes an empty element when the field is null. For CommunicatieStatus it writes the enum's EnumNaam. For StatusTekst and UitgebreideStatus it pastes the raw string between the tags, and the comment says outright that text values go in without escaping. Free-form status text, such as an error message with an ampersand or angle brackets, therefore breaks the document.

I'll pass both strings through System.Security.SecurityElement.Escape. It already ships with the framework and escapes &, <, >, quotes and apostrophes, so I don't need a hand-written replace chain. I could also rewrite the builder on XmlWriter, but that is far more churn than two text fields need. EnumNaam is probably a plain identifier, so I'll leave it as it is. The null branches stay unchanged, and the comment gets updated to say text is XML-escaped. A test should put &, < and > in both fields and check that the result parses and that the element values read back unchanged.